Iterating over a point's locations breaks when anything sets a CRS in between. A caller walks the Punktorte with SetzeErstenPunktort and SetzeNächstenPunktort. If SetzeCrs is called in the middle, for example to read coordinates in another system, the next step continues from the wrong place. It can skip locations or repeat them. SetzeCrs should still select the first location in the given system. The first/next walk should carry on from where it left off, whatever SetzeCrs did meanwhile.

SetzeCrs delegates to SetzeErstenPunktort, which calls SetzePunktort with no start point and sets AktuellerPunktort to the first match. SetzeNächstenPunktort passes AktuellerPunktort as the position to search after. The walk's cursor and the current-selection state are therefore the same field. Any SetzeCrs between two steps resets the cursor to the first location of some CRS, and the next step then searches after that location. The same thing happens with any other call that changes AktuellerPunktort that way.

I want to separate the two. A private field, ZuletztGefunden, holds the location last found by the first/next pair. SetzePunktort gets a Merken flag: the two walking methods pass true, and SetzeCrs calls SetzePunktort directly with false. I don't just save and restore AktuellerPunktort around SetzeCrs. That would undo its effect of selecting a location, and SetzeCrs is virtual, so overrides probably rely on that selection. With the flag, SetzeCrs still changes AktuellerPunktort, but the cursor is untouched. Before any walk, ZuletztGefunden is null, so SetzeNächstenPunktort behaves like SetzeErstenPunktort, as it did when AktuellerPunktort was null. A failed search leaves both fields as they were, which is also unchanged behaviour. Overrides of SetzeCrs that call base still need a look, but they should keep working. I also update the summary of SetzeNächstenPunktort to say what it now searches after.

A test should build a point with several locations across two systems. It should then step with first/next while calling SetzeCrs for the other system between steps. The sequence of found locations must match a walk without the interleaved calls, and after each SetzeCrs, AktuellerPunktort must be that system's first location.